When a plugin runs against an older host, its context does not implement IPluginCapabilityProvider. Then PluginBase's capability lookup, and the cleanup on dispose, throw InvalidCastException. The lookup should simply report that no capability is available, so plugins keep working on older hosts.

Right now TryGetCapability<TCapability> casts the context straight to IPluginCapabilityProvider. The existing comment already admits that a context which does not implement it makes the cast throw InvalidCastException instead of returning false. The dispose path has the same hard cast when it looks up IPluginLifecycleManager to release tracked disposables, cancellations and windows, so shutting down a plugin on an older host would also throw. I'll switch the lookup to a pattern match, `context is IPluginCapabilityProvider provider && ...`. I'm not catching the exception, because a missing interface is an expected case on an older host and not an error. The dispose path will call our own TryGetCapability so both paths share the same fallback. Capability stays at its default when the match fails.

Tests should cover both kinds of context. One case uses a context like TestPluginContext that lacks the provider interface: HasLifecycleManager must return false, and disposing the plugin must not throw. The other case uses a context that does provide the lifecycle manager: tracked resources must still be released on dispose. The TrackDisposable and TrackCancellation helpers probably also need to return a failed OperationResult rather than throw when there's no manager, but I still need to check them.